The authentication message classes are inconsistent and cluttered. Some refer to their own type id through their class name, and some carry misnamed length constants or stray semicolons. I want them tidied into one consistent style without changing anything sent over the wire.

In UserLoginResponse, GetDataStream writes the type id first, then ErrorCode cast to int, then UserId, then the UTF-8 bytes of SessionId. Both this method and GetTypeId name the id as UserLoginResponse.TypeId. Inside the class, that qualification adds nothing, because the bare TypeId resolves to the same member. I'm dropping the prefix to match the same cleanup in UserLoginRequest. I'm not renaming or moving the member, since other code probably refers to it by its qualified name.

The one risk is shadowing. If the class, or something it inherits, had another member or local called TypeId, the bare name could bind to the wrong thing. I still need to confirm nothing like that exists. Otherwise the bytes produced are identical. A test should check that the first four bytes of GetDataStream still decode to the same value GetTypeId returns, and that the output is unchanged byte for byte.